Tests for the add-in need an Excel application with an open workbook whose first sheet already holds known values. Right now each test would have to build that by hand. A short shared way to get such a workbook and reach its active sheet and cells is wanted.

The test helpers today only cover WinForms. For example, `Open<T>` finds the last open form through `Application.OpenForms`. The add-in classes, such as `ClsGetThisAddinInfo` and `ClsExcelObject`, work against an Excel application and its ranges, so the new tests need a quick way to make an `ApplicationClass`, add a workbook and fill cells. I'll take rows as jagged `object[]` arrays starting at A1. I'll skip null entries so a cell can stay empty and rows can differ in length. Indexes shift by one because Excel cells are 1-based.

I'll put the Excel helpers in a separate `namespace Tests` block with the Interop `using` inside it. If I imported the Excel namespace at file level, `Application` in the existing WinForms helper would become ambiguous. I also want small extensions to reach the active sheet and a range by address, so tests read cleanly. The tests that use this should check that values land in the expected cells, for instance numeric values read back as doubles.